The experience bar on the card show player panel shrinks every time the panel is shown again. It should instead show the fraction of the current level reached, measured against the bar's full width, however many times the panel is enabled.

Each time OnEnable runs, the bar's scale is read from expBar.transform.localScale, and x is multiplied by the fraction of the current level. That fraction is (Player.GetInstance().Exp - GetPlayerExpThisLevelAll()) / GetPlayerExpNextLevel(). The result then goes back onto the bar when it is non-negative. Because the starting value is whatever the previous enable left behind, the multiplications compound. With the player halfway through a level, the bar reads 0.5 the first time and 0.25 the second.

The fix is to capture the untouched full scale once in Awake, before any progress is drawn, and always start from that saved value. Resetting the scale elsewhere, for example in OnDisable, could still go wrong if the object is disabled before it is ever drawn. A negative fraction still leaves the bar at whatever it showed last, and the comment needs to say "full scale" now.

A test should set Exp to the exact halfway point of a level and toggle the panel off and on. It should then assert that the bar's x scale is 0.5.